When several Betreff records are edited together and their ARP area differs, the area dropdown offers no entry for the "<mehrfache Werte>" placeholder, so the mixed state cannot be shown. Saving also wipes any real Formatregel value and does not clean "<Keine Angabe>" values on the record actually stored. The multi-edit dialog should keep existing values and save correctly.

When the area collection comes from ArpManager.GetBereichCollection(), the list only holds real areas. If betreff.ArpBereichBez is "<mehrfache Werte>", nothing in the list matches, so the mixed-values state has no entry to select. I want to append a placeholder ArpBereich named "<mehrfache Werte>" for that case. Its Name and NameDms both carry that text, and its Id is 99999, which probably does not clash with real ids. I still need to check that the folder-marker logic, which matches on ArpBereichId, and the save path never write 99999 back as a real area.

On save, the block that checks Formatregel replaces any value that is not "<mehrfache Werte>" with an empty string. That throws away a format rule the user set, so I am dropping it. In the loop over existing records, the code copies fields into bet but then runs ChangeKeineAngabeToNullValues on betreff. The record that is persisted is bet, so the conversion has to apply to it. A test should cover three things: the placeholder appears only for mixed areas, a concrete Formatregel survives saving, and "<Keine Angabe>" becomes null on each updated record.